The sidebar item control turns the colour strings in its item settings (background, and the fore colour for the enabled and disabled appearance) into colours through a conversion helper that the rest of the project is moving away from. The control should build against the current shared API and keep showing exactly the colours the settings describe, so sidebar styling stays the same.

The control reads three colour strings and converts each with ToColor(): item.BackColor, item.EnableAppearance.Font.ForeColor and item.DisabledAppearance.Font.ForeColor. Each fore colour goes to both lblShortCut and lblTitle. An empty BackColor already falls back to Color.Transparent, and an empty fore colour is skipped, so only a non-empty string reaches the converter. Other parts of the project are being brought in line with the current shared library at the same time (renamed enum members, dropped parameters). RGBConverter() is probably the conversion the project settles on, so I will call it at all three sites rather than keep ToColor alive or write a local helper. That keeps one conversion path.

The risk is the string format. I still need to check that RGBConverter accepts the same stored values ToColor did, whether an "R,G,B" triple, a hex code or a named colour. Otherwise saved sidebar settings would suddenly render wrong or throw. The empty-string guards and the read-once behaviour of Enabled stay as they are. A test should pin down three things: a sample BackColor string gives the expected Color, an empty BackColor gives Transparent, and the enabled and disabled fore colours land on both labels.